The server's "SSL always required" setting has no effect. Clients that never negotiate TLS can still complete a session on a server configured to demand it. The SSL state handler should see the server's SSL policy and reject plaintext streams when TLS is mandatory. Separately, when the underlying connection drops with an I/O error during session setup, the client object is left undisposed. It should be cleaned up.

In both session-setup paths, the server builds a `StateSSLServer` and sets only `RequireClientCert` and `ServerCert`. It never passes the server's `UseSSL` value, so the handler's check against `XMPPServer.SSLUses.Always` runs with whatever default it has. That check also sits inside a branch that only runs for a narrow set of messages. I'll set `UseSSL = UseSSL` in both initializers and move the check into the handler's else branch. There it fires for any other message while `sslstate` is still not `SSLState.SSL`. The `sslstate` guard matters: once TLS is up, later messages reach the same branch and must not be rejected.

In both setup methods, the `IOException` catch throws `DisconnectedException` without releasing the client. Unlike the general `Exception` path, it does not call `SendDisconnectAndWait`. That makes sense, since the stream is already dead and sending is pointless. I'll call `client.Dispose()` before rethrowing. Tests should cover three cases under `Always`: a plaintext client is refused, a client that does STARTTLS continues normally, and a dropped socket during setup leaves the client disposed.